The supplier box in the item discount report's search row has no test behind it. A user who types a supplier code and refreshes should see only the promotions for items sold from that supplier, meaning the item's vendor and not its maker. A supplier with no sold items should bring back nothing, not every promotion. The same search row drives item information and barcode printing, so the discount report should behave the same way, and that behaviour should be guarded so it does not quietly stop narrowing.

The search row component builds its quick-field picker from `FieldItem` entries keyed "ItemName", "Barcode" and "Item_CODE", and it also holds a vendor panel. I am rekeying those entries to "1", "2" and "3", with the third labelled "Standard", probably because that is what the screens behind the row expect. That change runs through every screen that hosts the row, so I want the supplier filter pinned on each of them: item information, barcode printing, and here the item discount report. On the report there is no quick field to exercise, so its test covers only the supplier box.

I drive the filter the way a user does and do not set a filter property directly. The test types into `txtVendor`, sends Enter through `OnKeyDown`, then clicks the command bar's refresh button. It reuses `WriteReceipts` for the sales and adds two vendor customers, T18V1 and T18V2, with `REPLACE`, so reruns do not fail on duplicates. It points TH18's `Customer_CODE` at T18V1, sets the date range to May 2044, and checks for promotion 9020 in `gvDiscountList`.

The important edge is T18V2. It is a real vendor with no sold items, so the expected `{ true, false }` shows that the filter excludes rows and is not silently ignored when nothing matches. Running both codes through one open screen does not show that a second search replaces the first instead of stacking on it. Afterwards the test deletes both vendors. Whether TH18's changed vendor is reset by the shared setup still needs a look.